When a payroll run is posted, then reopened, then posted again, the new salary payments can get document numbers that the soft-deleted payments from the first posting already used. Every salary payment a company has ever had should keep a number of its own, so payment records are never ambiguous.

PostPayrollRunCommandHandler counts the company's existing salary payments to decide where the next document numbers start. That count goes through the normal query filter, and the filter probably hides soft-deleted rows. Reopening a run soft-deletes its payments, and the test then finds no undeleted ones. So on the next post the count falls back and the new payments reuse numbers the deleted rows still hold. The fix is to count with IgnoreQueryFilters, so deleted payments still push the sequence forward. Taking a max over the numbers would also work, but it means parsing the number format. Keeping the count and only widening what it sees is the smaller change.

In PayrollRunsTests, after the second post and before the cancel, I check that all salary payments, deleted ones included, carry four distinct DocumentNumber values. That covers the first posting's payments plus the new ones, and it fails if any number gets reused.